A `Chord` wrapper only raises `NotesCollectionChanged` to handlers attached through that same wrapper object. If code subscribes on one wrapper of a native chord, and the chord's notes change through a different wrapper of the same chord, such as one read back from the game, the subscriber never hears about it. Every subscriber to a chord's notes changes should be notified, whichever wrapper instance they subscribed through.

Today `NotesCollectionChanged` is a field-like event, so its delegate lives on the managed `Chord` instance. The handler that forwards the notes collection's change invokes `NotesCollectionChanged` on `this` with a clone of the args. Several managed wrappers can exist for one native chord, each identified by `Pointer`. The wrapper whose notes handler actually fires is probably a fresh one, not the one the user subscribed on, so the user's handler is missed. The fix is to key subscriptions by the native pointer rather than the wrapper. I'll add a static dictionary from `IntPtr` to the combined delegate, write explicit add/remove accessors that combine into or subtract from the entry for `Pointer`, and have the forwarder invoke the delegate looked up for `Pointer`. It still passes `this` as sender and `args.Clone()`. Removing the last handler leaves a null value in the dictionary, which the null-conditional invoke tolerates. Entries are never pruned, so handlers outlive wrappers. That is acceptable for now but worth remembering.

The test should subscribe on a `Chord` built from the game's added chord. It then invokes every game-registered handler for that chord's notes pointer in order, including the manager's handler that throws for Add/Remove. It should assert that the subscriber was raised exactly once in every case, not only when nothing throws.